On the study/drill screens built on ComHimaFormC, the right-hand panel is too narrow. The designer places a 212-wide panel there (for example the input-method explanation on F_GakuTore, with buttons 185 wide), and that panel gets cut off. The right panel should show its contents whole and still not overlap the main fill area.

Right now ComHimaFormC's constructor makes pnlRight at (940, 50) with size 170×558, and sizes pnlFill to 920×558. The screen designer drops a 212-wide sub-panel into pnlRight, with buttons at x 14 and width 185, so anything past 170 is clipped. On the pnlFill side, the designer keeps its contents within x 884. That means pnlFill can shrink to 884 wide without losing anything, and the space it frees can go to pnlRight. I'm keeping the right edge where it is now, at 940 + 170 = 1110. So pnlRight moves to x 898 and becomes 212 wide. That leaves a 14-pixel gap after pnlFill's 884, so the two don't touch. Widening the form instead would shift every other designer coordinate, including pnlUndoRedo's form-relative positions. Those stay untouched here.

A test should open F_GakuTore and check two things. First, pnlRight's ClientRectangle fully contains ComHimaSubPanel1's bounds. Second, pnlRight's bounds do not intersect pnlFill's. Other forms deriving from ComHimaFormC probably need a look, to confirm their pnlFill contents really end by x 884.